The download task state names do not match how the states are used. Stopped, resumable tasks sit in "Completed", finished tasks in "Cancelled", waiting tasks in "Starting", and the "IsPaused" flag actually means "keep stopped". Rename them to match, without changing stored values or behaviour.

Right now this code builds tasks from a profile action. Export sets `IsPaused`, Connect moves the task to `Starting` and the other actions move it to `Completed`. Later it moves some tasks to `Paused`. From the other call sites I can read what these states really mean. `Starting` is a waiting queue that `CanStartJob` and `InitializeWorker` use. `Completed` is where Stop puts a task, and `RemoveCompleted` resumes tasks from it. `Cancelled` holds finished tasks that the clear action removes. `Paused` is a busy phase that Stop waits on every 1.5 seconds. `IsPaused` stops `RemoveCompleted` from resuming a task. The names point the wrong way, so every reader has to translate them.

I am renaming the states to `Queued`, `Assembling`, `Paused` and `Completed`, and the flag to `IsScheduled`. I am also reordering the enum so each byte value stays the same. `Load` defaults a missing state to 5, and that has to keep meaning a stopped, resumable task. Every use across the project has to change together, including comments. A test should check that each state's numeric value and its `GetStatusText` output are unchanged.